The report encryption service hard-codes the envelope details it depends on: the 12-byte nonce and 16-byte tag sizes, the "escritorio" encryption-context key, and the ".gz" and ".gz.enc" output extensions. RelatorioEnvelopeFormat already holds NonceSizeBytes and TagSizeBytes, and its documentation warns that they must match the service's literals. That duplication can drift unnoticed and break reading of envelopes or KMS decryption. The service should use the shared envelope-format definitions as the single source of truth. File names, envelope layout, validation and the KMS context must stay exactly as they are today.

Today the service writes either a plain compressed file, named with ".gz", when KMS is disabled, or an envelope named with ".gz.enc". In the envelope case it asks KMS for an AES-256 data key with an encryption context keyed "escritorio". It encrypts with a fresh 12-byte nonce and a 16-byte tag. On the read side the same numbers come back as bare literals. The minimum-length check is 4 + 12 + 16. The keyLen upper bound is envelope.Length - 4 - 12 - 16. ReadBytes(12) is followed by a length check, and the remaining-bytes check and ciphertext length both use 16. The decrypt request repeats the "escritorio" key.

The problem is duplication rather than wrong behaviour. RelatorioEnvelopeFormat already declares NonceSizeBytes = 12 and TagSizeBytes = 16, and its doc comment says these must match the service's literals. That is a promise that nothing enforces. Someone who edits one side and not the other gets an encryptor and decryptor that disagree, or a format class that lies. The context key and the extensions carry the same risk. The context key has to be identical on GenerateDataKey and Decrypt or KMS rejects the decrypt. Other code that finds or names report files probably relies on the extensions too.

I want the service to read every one of these values from RelatorioEnvelopeFormat. That means adding the encryption-context key and the two extensions there next to the sizes. The format class's summary then describes what it holds rather than warning about drift. I considered a test that only asserts the literals equal the constants. It would catch drift after the fact but keep two places to edit, so referencing the constants directly is simpler. I leave the 4 for the Int32 length prefix as a literal. It is the size of what ReadInt32 consumes, not a tunable part of the format. The AesGcm tag size keeps coming from tag.Length, so it follows the constant automatically.

The new constants must hold exactly the current values: ".gz", ".gz.enc", "escritorio", 12 and 16. Any difference would orphan existing files or make KMS refuse to decrypt envelopes written before the change. The explanatory comments ("Minimum is 32 bytes", "16 remaining bytes means an empty ciphertext", "a 100-byte envelope allows keyLen up to 68") still quote numbers. They stay correct only while the constants keep these values, and I accept that for now. The ordering quirk stays as it is: the KMS call happens before the nonce is checked.

Beyond this service and the format class, I still need to look for other places that build or match ".gz.enc" or ".gz" names, or pass "escritorio" to KMS. A cleanup job, an upload step or a reader might. If any exist they should use the same constants, though that can follow separately.

Tests should pin the behaviour that must not move. A round trip through encrypt and decrypt with a mocked KMS client must still produce the original bytes. The output file should end in ".gz.enc" when enabled and ".gz" when disabled. The mocked GenerateDataKey and Decrypt requests should both receive an encryption context whose key is "escritorio". The boundary checks need coverage too: an envelope one byte under the structural minimum is rejected. A keyLen one past envelope.Length minus 32 is rejected, while exactly that limit passes the length check. A stream ending mid-nonce or with fewer than 16 bytes left raises the truncation errors.